In the legacy tariff panel, clicking the × on a season row removes whichever season is currently selected rather than the season on the row that was clicked. Each row's × should remove exactly its own season, regardless of which page is selected, so users don't delete the wrong season.

RemoveSeasonClick currently takes the season from CurrentSeasonDays, meaning the selected page's season. Because the × button sits on every row, a click on an unselected row still acts on the selected season, which is the bug. The clicked row is already identified by the sender: its DataContext is probably the TariffPanelModel.TariffBlockViewModel.Page bound to that row, and Page.Context holds the SeasonDaysModel. So I'll cast sender to FrameworkElement and read the page from DataContext with a safe "as". Then I take the season from page.Context, also via "as".

If either cast yields null, season stays null and the existing early return on a null season or tariff still covers it. That matters for a page whose Context is not a season. The tariff still comes from CurrentTariffBlock. I still need to check that the rest of the handler removes the season it is given and does not re-read the current selection. A test should select one season, click × on a different row, and assert that only the clicked season is removed.